The kiosk design form has several rough edges. If a commodity assigned to an item slot has since been deleted, opening that group throws instead of showing the slot. Deleting an item or group picture that is still the shared default picture deletes the default file itself, which breaks every other slot using it. Replacing a picture that was never loaded, or saving into a folder that does not exist, fails while still reporting success. Right-clicking an item's name or price does not select that item for the context menu. All of these should behave sensibly.

When a group is opened, the form fills each slot's name and price labels by looking up the assigned commodity ID in the cached commodity list. If that lookup throws, it reloads the list with CommodityBLL.GetList and tries once more. The comment says plainly that a second failure is not caught. A commodity deleted after it was assigned therefore makes the second Find return null, and the form throws while opening. I will wrap the retry in its own try. On a second failure, the name label gets the same "کالای " plus subId placeholder the form presumably uses for empty slots, and the price label gets "0,000". A test should set up a kiosk slot, assign a commodity, delete the commodity, open the design form, click the group, and assert that the name label reads "کالای 1".

The delete-picture handlers for both items and groups end with an unconditional File.Delete(path). The existing comment admits that when the old path was already Default.png, this deletes the shared default image. I will skip the delete when the path equals defaultImage, using a case-insensitive comparison because Windows paths are case-insensitive. I still need to confirm that defaultImage holds exactly the same string that gets stored in the model for defaulted slots. If one side uses forward slashes and the other backslashes, the comparison will miss and the file will still be deleted. A test should right-click a slot that still uses the default picture, choose the delete menu item, and then assert that Default.png still exists. The test must restore the file if the assertion fails, so that later tests are not affected.

The replace-picture paths dispose the picture box's current Bitmap before File.Copy writes over its source path. That is needed because the Bitmap keeps the file locked. A slot whose picture box has no Image throws a NullReferenceException on Dispose, so a null-conditional dispose is enough there. For groups, the target folder may not exist yet, so I will create the directory for the target path before copying. The item path writes into a per-group subfolder too, and it probably needs the same treatment. I will leave that for a second look rather than guess.

Both replace methods also swallow every exception in an empty catch and then return true, which the comment points out. Callers therefore cannot tell a failed copy from a successful one. I will return false from the catch. Whatever the callers do with the result needs checking, because some of them may have been written on the assumption that it is always true.

For the context menu, subGroupId is only set by a right click on the item picture, and the menu actions act on whatever it holds. A right click on the name or price label opens the menu while subGroupId still points at an older item. The labels are named with a three-letter prefix, "Nam" or "Prc", followed by the same numeric name the picture box uses. One shared MouseClick handler on both labels can therefore strip the first three characters and parse the rest, just as the picture handler parses pb.Name. That is simpler than looking up the matching picture box. I will also update the field's comment to say that a right click on the name or price selects the item too.

The default-picture check depends on reading the stored path exactly, so a test in which the stored path and defaultImage differ only by case would pin down the case-insensitive comparison.